Several NFS-e XML builders write values wrongly. In the version 2 envelope every comma in the document becomes a period, so a company name like "Silva, Souza e Cia", a street address, or "R$ 150,00" in the service description is changed. ValorIss and Aliquota still depend on the machine's culture. The version 1 envelope always sends ValorInss as zero, whatever INSS the invoice has. The cancellation request builds the NFS-e number from the current year, so cancelling a note from an earlier year targets the wrong number. The XML needs to keep text as written, use period decimals for amounts, and carry the real INSS and year of issue.

MontarXmlEnvioV2 turns the output of GerarVersao200 into a string and runs Replace(',', '.') over all of it before parsing it back. That blanket swap exists because not every amount is formatted the same way. Most go through ToString("0.00").Replace(",", "."). ValorIss is written raw with AppendFormat, and Aliquota uses "{0:n4}" under the current culture. Under a Brazilian culture both come out with commas, and the global swap hides that. It also damages RazaoSocial, the Tomador's Endereco/Endereco, and Discriminacao, which are free text that must go to the municipality exactly as typed.

The cause is that formatting is not consistent across the fields. The swap over the whole document fixes it too late and for every field at once. I want each amount to be correct when it is written, and then the swap can go. ValorIss gets the same ToString("0.00").Replace(",", ".") pattern as ValorIssRetido next to it. For Aliquota I keep "n4" and pass CultureInfo.InvariantCulture, so the separator is a period and the four decimals stay. The rate is ISS divided by gross times 100, so in normal use it stays well below the range where n4 would add a group separator. Once these two are fixed, the swap in MontarXmlEnvioV2 has nothing left to correct, and the parse and save through StringWriter can stay as they are.

In the version 1 envelope, tc:ValorInss is hard-coded to 0. I will write VlINSS there in the same "0.00" format with a period, matching ValorPis and ValorCofins. The V1 ValorIssRetido path should get a test with a value of 1234.5. That confirms it has no thousands separator and gives "1234.50". I still need to check how that line is formatted in the V1 builder.

For cancellation, MontarNumeroNFSe uses DateTime.Now.Year and pads Numero to 11 digits. It is called twice, once for the Id and once for Numero. Around New Year's midnight the two calls could even disagree. Using nfse.NotaFiscal.DataEmissao.Value.Year ties the number to the note itself, and both calls then agree. DataEmissao is nullable, so a note with no issue date would now throw. I should check whether callers always fill it in before cancelling. I will update the comments that talk about the current year and about the clock being read on each call.

The tests should pin each fix. A V2 test sets a comma-bearing Nome and Endereco.Descricao and asserts they come through unchanged. The existing Discriminacao assertion changes to expect "R$ 150,00". A version-2 test through MontarXmlEnvio asserts "5.00" for ValorIss and "2.0000" for Aliquota. Two V1 tests cover the ISS withheld at 1234.5 and an INSS of 27.5 appearing as "27.50". A cancellation test sets DataEmissao to 2020 and expects "202000000000093", which shows that the year no longer comes from today's date.